In the gear settings panel, the labels on the left of each row run into or get hidden behind their numeric boxes. This is worst with the longer Japanese captions such as "歯先→歯底の間隔" and under larger font scaling. The right-hand column (縦倍率, 横倍率, 回転角度) is also crowded against the left one. Every label should be fully readable with its input beside it, and neither column should be clipped by the control's edge.

Each row is built by addRow, which puts the label at x and the NumericUpDown at a fixed offset of x + 128, with the box 96 wide. The left column starts at x = 16 and the right column (numericUpDownScaleY, numericUpDownScaleX, numericUpDownRotate) at x = 272. The control itself is 520 by 336. A 128-pixel gap is too narrow for the longest captions at AutoScaleDimensions 10×18, so the label and the box collide. I am keeping the fixed-offset layout instead of switching to autosizing or a TableLayoutPanel. A container of that kind would change the tab and location handling for every row, while a wider constant offset fixes the visible problem directly.

I'll move the number box to x + 152, which widens the gap by 24. The right column then has to move right so its labels don't overlap the left column's boxes, now ending at 16 + 152 + 96 = 264. I'll put it at 304. Its boxes now end at 304 + 152 + 96 = 552, which is past the old 520 width, so I'll widen the control to 560. The height stays at 336. Any hosting dialog or group box probably needs checking for the wider width. A test should check that no label and NumericUpDown overlap, and that every child's right edge stays within the control's width.